When the driver lets go of the gas without braking, the bus keeps whatever speed it had. After a burst to top speed it never slows on its own. Releasing both pedals should make the bus coast down gradually, and braking should bring it to rest cleanly in either direction of travel. Driving should feel natural, and the high-speed bonus should end once the player stops accelerating.

In Update, the bus changes speed only while a pedal is held. With bAccel it adds acceleration times gear times deltaTime to velocity.z. With bBrake it subtracts brake times gear times deltaTime and clamps to zero when z times gear goes negative. With neither pedal, nothing touches the velocity, so the bus holds its speed. I want a third case: with no pedal, the bus sheds speed at a gentler rate, held in a new public rolling field that is lower than brake.

I'll read velocity once, change v.z, and write it back once. For both braking and rolling I'll use Mathf.MoveTowards toward zero. It never overshoots, and it works whatever the sign of z, so the gear-based clamp goes away and brake is no longer scaled by gear. The keep-at-cruise behaviour during a running game probably lives elsewhere, and that still needs a look. A test should pin down that, after gas is released, speed falls back to cruise, near 30 in the level, and the Speed Bonus text clears.